Menu Show and Hide can only be called from the menu class hierarchy, so other UI code in the same assembly cannot open or close a menu directly. Every menu, including the Ballistic Bash Royal ones, should allow this while keeping their own Show and Hide behaviour.

Today this Ballistic Bash Royal menu overrides Show and Hide as protected. Show runs the tab update once, with the parent container as sender, so the layout applies right away. Hide calls roundResult.Hide(). The base menu's Show and Hide are probably being widened to protected internal so that same-assembly callers, such as whatever drives menu transitions, can invoke them. C# requires an override to match the accessibility of the method it overrides, and within one assembly that means protected internal. Every override therefore has to change together, or the build breaks. That covers this menu, the MatchMaking, Career, Strategy, Options, HUD, HomeRun, FTUE and debug GamesList menus, and the other files that also change.

I only change the modifier. Bodies, attributes such as NoInlining and ReplaceMethod, and default parameters stay as they are. This file's default(Type) is the same value as the null the others use. A test should confirm the project builds, and that calling Show on this menu from same-assembly code still applies the tab layout at once and that Hide still hides roundResult.